The pool profiles dropdown cell displays nothing from its view model. Its title, primary profile label and selected profile name stay at their layout defaults, and tapping the dropdown does nothing. The cell should show the current data and open the pool profile picker when the dropdown is tapped.

Right now `ApplyBindings` in `PoolProfilesDropdownTableViewCell` is an empty override. That means the `TitleLabel`, `PrimaryProfileLabel` and `SelectedProfileTitle` outlets never get the view model's `Title`, `PrimaryTitle` or `SelectedPoolProfileName`, and `DropdownButton` has no connection to `ShowPoolProfilesCommand`. Several other cells have the same empty override, and the fix I'm applying to them is an MvvmCross binding set typed to the matching cell view model. I'll do the same here so every cell stays consistent.

The dropdown is bound through `BindTap()` instead of a plain command binding. I'm assuming the control isn't an ordinary button that the default binding handles, but the outlet's type is worth confirming.

The MvvmCross binding namespaces and `Ralmevik.Core.ViewModels.Cells` have to be imported. A test should check that the three labels show the view model strings and update when `SelectedPoolProfileName` changes. It should also check that tapping the dropdown runs `ShowPoolProfilesCommand`.